The dictionaries code no longer matches the current data models. The default ParametrosGerais record is picked by a flag that is not the model's default marker. The operator's point of sale is looked up through an employee type and a salesperson id instead of the current user model. Several using directives point at namespaces the file does not need. The code should pick the default parameters by the model's actual default flag, find the operator's terminal from the logged-in user, and carry no stray imports, so the project builds and behaves against today's models.

Two places currently choose the default ParametrosGerais with FirstOrDefault on indPadraoImposto. One is the fallback when no default is set yet. The other builds a copy list and then fills AcessoDados.ObjMem.enderecoSisLocal from the chosen record. The model's "this is the default record" flag is padrao, so both lookups should test padrao. A flag that sounds tax-specific is the wrong thing to key on, and it probably no longer exists on the type. If no record has padrao set, both paths already handle null: paramPadrao stays null, or nothing is copied. I leave that behaviour alone.

SetPontoVendaCurrentByOperador stores the result of GetUsuarioCurrent in a Funcionarios variable. It then matches a terminal by comparing pp.idVendedor with usuarioOperador.idFuncionario. The current user is probably a DraleRio.MyModels.Usuario rather than an employee record, so I type the local as that fully qualified name. Terminals should then be matched on their usuarioOperador field against the user's Nome. That is the relationship the PontoVenda model expresses. Bridging from the user to some employee id would be a guess, so I don't. A name match has a catch: two terminals with the same operator name resolve to the first one in ListaTodosPontoVenda. The comment above the lookup should say plainly that the first terminal whose operator is this user wins. The tabs are still closed before the lookup, and the reload-from-PDV-directory branch still runs only when pdv is not null.

With those types gone, the usings for DraleRio.AppModels, FentaNia.Abas.ListasdeControls.Usuarios and FentaNia.Abas.ListasdeControls.ParametrosEmpresa no longer serve anything here, so I drop them. Using the fully qualified DraleRio.MyModels.Usuario avoids adding a namespace import that could make another name ambiguous. Other files need the same kind of alignment with model member names, such as codigoUnidade, idArquivosXML and codigoMunicipio, plus their own import cleanups. Those changes are separate from this file's logic.

A test should check three things. With several ParametrosGerais records, the one with padrao true is chosen, and its enderecoSisLocal lands in ObjMem; an empty string is used when that address is null. With several terminals, SetPontoVendaCurrentByOperador picks the terminal whose usuarioOperador equals the current user's Nome. When no terminal matches, pdv stays null and nothing is reloaded.